BlackSmithWindow is hard to read in a few places. A comment above InitCards names something called "InitSlots", but the count actually used is slotNumbers. SetCardButton uses vague names (istrue, but). I want the comment and names to say what they mean so the next reader isn't misled. Behaviour must stay the same.

InitCards allocates singleBaseCards with length slotNumbers. The comment above it says the number of SingleCards comes from "InitSlots", and that name doesn't match the field in use, so a reader could go looking for something else. I'll change the comment to name slotNumbers. In SetCardButton, the bool parameter is called istrue and the loop variable is but. Its only job is to set each Button's interactable flag in cardButtons, so I'll name the parameter interactable and the loop variable button. That mirrors the Unity property it feeds.

This is purely a readability cleanup. The loop body and the method signature's type stay as they are, so callers that pass a positional bool need no change. C# callers could use named arguments, though. Searching for any call that passes istrue: by name is worth doing before I rename it. No behavioural test is needed beyond confirming that the card buttons still enable and disable as before.